Scanning a barcode with the camera is unreliable on real devices. The camera reports the code on a background thread, and often once for every frame that shows it. The scan page should close once, safely, and the captured stock should still load. The test should reproduce this real behaviour.

Today the scan test raises a single scan result on the test thread and then asserts at once that the top page is CaptureStock. That hides two problems. A real ZXingScannerView raises OnScanResult on its own thread, and it can raise it several times for one code. The handler, ZxScanner_OnScanResult, is async void and calls PopModalAsync directly, so navigation runs off the main thread. It may also try to pop the modal twice.

The test should behave like the camera. It should start a separate thread that raises the same Result twice, join that thread, and then wait until the top page is CaptureStock with "White Bread" in lblStockName. The page check moves inside WaitFor because the pop now goes through the main thread and is no longer synchronous. The existing txtStockID check for "0012345678905" stays as it is. To pass, the handler must stop scanning and move the pop onto the main thread. The test pins down that a duplicate result does not pop twice or throw.